The friendly-URL path object misbehaves in three ways. After a segment is removed, Path still returns the old text. A path ending in a slash loses its trailing empty segment. Asking for the document name when every segment is path-info reads a bad index and does not return an empty string. URL rewriting depends on these, so all three should give correct results.

The segment-removal method adjusts _PathInfoSegmentsCount and calls _Segments.RemoveAt, but it leaves IsValidPath alone. Path therefore keeps serving the cached string until some other change marks it invalid. The fix is to clear IsValidPath after the removal so the next read rebuilds the path from what is left. The split routine walks _Path one slash at a time with `while (i < _Path.Length)`. A trailing slash leaves i at the end of the string, so the last empty segment never gets added. I want to add that empty segment after the loop when _Path ends with "/", rather than rework the loop bounds. That keeps the existing loop logic as it is, and I need to fix the comment too.

The document-name getter only checks `_Segments.Count > 0` and then indexes `Count - _PathInfoSegmentsCount - 1`. When every segment is path info, that index is -1. The guard should test `Count - _PathInfoSegmentsCount > 0` so the getter falls back to "". Tests should cover four things. Path must reflect a removal at once. "a/b/" must give three segments, the last one empty. A path made entirely of path-info must give an empty document name. Ordinary paths must keep their current segments. I should also probably check whether any callers rely on the old behaviour of dropping the trailing segment.